The test helpers can drive a form's timers. They cannot yet click a control through its own Click handler, pick up a child window that a menu or button opens, or deal with a message box that would otherwise block the test run. Because of this, the chapter windows (lesson stepping, letter buttons, reading pictures and exercise scoring) have no automated tests. The helpers should cover these three things, so that tests can open each chapter from the main menu, step through it and answer its prompts unattended.

The Forms module raises a timer's Tick by reflecting on the non-public instance method OnTick. It also keeps one main window open. Nothing there clicks a control whose PerformClick isn't usable, finds a form that an action just opened, or gets past a modal MessageBox. A modal box blocks the calling thread, so a test that hits a scoring prompt would hang.

Click needs the same reflection flags as Tick, so I pull NonPublic Or Instance into one constant and have Tick, Click and the new field read share it. Click invokes Control.OnClick, which fires the Click event the way a mouse click does. Opened runs the action and returns the last open form of type T from Application.OpenForms. That works because a newly shown form is appended to the list. It also copes with two instances of one type, as when chapters 2 and 3 both open frmChapter2. For message boxes the usual alternative is to hook MessageBox behind an interface, but the chapter code calls MessageBox directly. So instead I start a WinForms Timer (20 ms) before the action. The box's modal loop still pumps messages, so the tick fires while the box is up. The tick searches OpenForms for a type named MessageBoxForm and reads its private msgbox_text field. Those internal names are probably Mono's, which needs checking. It stops the timer before that read and then sets DialogResult to close the box. If no box appears, the text stays Nothing and the timer is disposed after the action returns.

Tests should check that Opened returns the right MDI child. They should also check that Answer returns the prompt text and does not hang, and that it returns Nothing when no box shows. Running under Mono also needs image paths with forward slashes in frmChapter4 and frmChapter5.